On Mono, the startup hints dialog shown when the viewer runs unlicensed appears empty because the embedded browser never renders a page. Users there should still be able to read the hint text, with paragraph breaks and HTML entities shown properly.

Today the form puts `_strHints` into `_wbHints`, a WebBrowser that sits in `tableLayoutPanel2`. On Mono the WebBrowser has no HTML engine and never loads a page, so that cell stays blank and the user sees only the buttons and the don't-show-again checkbox. I don't want a separate layout for Mono. Instead, in the same setup block that sets the checkbox's visibility, I check `Type.GetType("Mono.Runtime")`. If it is there, I remove the browser and add a docked, padded `LabelControl` at cell (0,0). Its text is the hint HTML with closing p/div tags and br tags turned into `Environment.NewLine`, all other tags stripped, and entities decoded with `WebUtility.HtmlDecode`. A null hint string becomes empty. I use regex instead of a real HTML parser because the hints are simple markup.

The test should build the form from a div-plus-p string with `&amp;`, show it, read the visible label in `tableLayoutPanel2`, and check for "Not licensed." and "Look & measure." on separate lines with a trailing newline. It should also check that OK still closes the dialog. This only works if the test runs under Mono, and that still needs a look.